When a TweenObject is set up to only move or only rotate, calling SetCompleteTarget, SetUpdateTarget or SetstartTarget fails. The callback setters try to configure a tween that was never started. Callback registration should work for any combination of move and rotate, and only touch the tweens that are actually in use. Then single-axis tweens can report start, update and completion events without errors.

Right now each of the three setters fetches the tween for moveID from TweenManager.Instance.GetTween and writes target, function name and parameters onto it. It then does the same for rotateID, with no condition on either. If the object was configured with only doMoveTo or only doRotateTo, one of those IDs probably never got a tween. GetTween then likely returns null or an unrelated entry, and the field assignment blows up or clobbers something. The fix is to guard each block with the matching flag, doMoveTo for the move tween and doRotateTo for the rotate tween. This mirrors how those flags presumably decide which tweens get created. I still need to confirm that in the rest of the class.

I'd rather gate on the flags than null-check the result of GetTween. A stale ID could still resolve to some other tween, and the flags say what the object intends. The GetTween calls can stay where they are; only the writes move inside the guards. The case with both flags false then becomes a silent no-op.

Tests should cover three cases:
- move-only and rotate-only objects register each callback type without exceptions;
- a callback fires exactly for the active tween;
- both flags on still sets callbacks on both tweens.